The backup routine's early exits, taken when no install folder or no "dataSP2015" data folder exists, return a bare 0. The rest of the code reports results through named result values. These exits should report success the same readable way, so callers and maintainers can see what that outcome means.

The method exits early in two places. The first is when none of instPath11 through instPath24 exists. The second is when none of the matching dataFolderPath combinations under "dataSP2015" exists. Both return a literal 0. Elsewhere the project has a KekkaEnum with a 成功 (success) member, and callers probably compare the int result against that enum. The literal hides that "nothing to back up" is deliberately treated as success, and it would silently break if the enum's numbering ever changed.

I'll cast KekkaEnum.成功 to int at both exits. The method's int return type stays as it is, so no callers need to change. Changing the signature to return the enum directly would be cleaner, but it would ripple through every caller. I should check that 成功 really has the value 0 so behaviour is unchanged. A test should pin down that, with no install folders present, and also with install folders present but no data folders, the method returns the success code.